The card hand still plays and stops its sounds through the old audio controller, which the rest of the game is leaving for the shared sound manager singleton. Dealing a card should play the sound manager's card-generation sound, and discarding the hand should stop the marching sound. The hand also needs a reference to its card case object, which holds the player and enemy case sprites, and a way to wait for a set number of seconds inside its coroutines.

Right now, dealing a card shows sparks on the case, calls AudioController.PlayFX(fxDealCardAppear) and plays "anim_card_deal". _discardAll starts by stopping fxHumia1, fxHumia2 and fxHumia3 through AudioController. The other scripts are moving to SoundMgr.S in the same way: TitleTransition and DebriefMgr now use SoundMgr.S.PlayOneShot(SoundMgr.SoundName.Button), and CombatCard plays CardPlay. So I'll make the deal use SoundMgr.S.PlayOneShot(SoundMgr.SoundName.GenerateCard). For the three humia stops I'll use SoundMgr.S.Stop(SoundMgr.SoundName.Marching). All three old sounds map onto that one name, so the same stop call runs three times. I also need to check whether Stop on a sound that isn't playing is harmless, since a discard can happen with no march running.

Beside the audio, I'm adding a public GameObject for the hand's card case, with the alpha and bravo sprites, and an IEnumerator _pause(float seconds) that only yields a WaitForSeconds. Whatever uses these probably lives in other parts of the partial class, so I still need to look at how it's wired. A test should check that dealing plays GenerateCard once and that _discardAll stops Marching before any discard animation starts.